The name bubble shown over an actor has a fixed width, so long names overflow or get clipped and short names sit in an oversized bubble. The bubble should grow and shrink horizontally to match the name it displays, so every actor's name reads cleanly.

The setup code builds the actor's name bubble by finding a NameLabelBubble under the parent and wiring its nameTxt to the child Text. Nothing ties the bubble's width to that text, so whatever width the prefab has stays fixed regardless of the name. The project already has an AdjustSizeToFitChild component in the Studio UI namespace that sizes its own rect to a target child, so I attach it to the bubble's game object right after nameTxt is resolved, point its target at the text's rectTransform and turn on only horizontal adjustment. That keeps the height as authored. I prefer this to writing a custom resize in NameLabelBubble or computing widths when the name is set, because the existing component presumably already reacts to text changes; I still need to check that it updates when the name changes later and works while the bubble starts inactive. Adding it here also means the bubble prefab itself doesn't need to change. A test should set a short and a long name and confirm the bubble's width follows the text while its height stays put.